In the EFMatFluency trial setup, the method that builds the list of trial sequences keeps that list in a local called `temp`. The name says nothing about what the list holds, which makes the construction harder to read. The list should be renamed after what it actually contains.

The method builds a List<ITrialSequence> that starts with showStim, hideStim and the other named sequences. It then loops i from 0 to 7, adding a SimpleSequence named "tap{i+1}" for each, wired to responseView with a matching event. Finally it returns the list. The local is called `temp`, which suggests something short-lived or throwaway, but this list is the method's whole result. Renaming it to `sequences` says what it holds. I keep it a plain local and do not inline it, because the loop needs to append to it after the collection initializer runs.

This is a rename only. The initializer contents, the eight tap sequences and their 1-based names, and the returned object all stay the same. There are three uses to update: the declaration, the `Add` inside the loop, and the `return`. Nothing outside the method refers to the local, so no new test is needed. Existing tests that check the sequence count or the tap names should still pass unchanged.